The grabbed-character state reads awkwardly in a few places. The release check compares a bool against false, and the clamp code stores the movable area's centre in a variable named maxTrans, which suggests a maximum rather than a centre. That makes the bounds logic easy to misread. The wording should make the intent obvious, and behaviour must stay exactly the same.

In CharacterGrabbedState, OnPress ends the grab only when the press is released by the touch that started it, owner.touchID matching UICamera.currentTouchID. It tests this with pressed == false, which I'll write as !pressed. The clamping code then reads owner.movableArea.transform.localPosition into maxTrans. It builds minLeft, maxRight, maxTop and minBottom by adding plus or minus half of movableArea.width and height to that point. The comment already says the bounds are centred on the area's local position, so the value is a centre, not a maximum. The name maxTrans is the misleading part.

I'll rename it areaCentre and keep every expression otherwise identical, so the clamp still gives, for example, x from -400 to 400 for width 800 at x 0. I'm not changing how the clamp is computed. The existing comment explicitly prefers clamping over keep-within-bounds. Other files get the same naming cleanup, such as NetMesh's t and b and UIStaggerGrid's list2. If there is a test, it should pin down that a release by another touch ID doesn't end the grab, and that positions just past each edge clamp to the same values as before.